Obstacle spacing on the road is off. When an obstacle lands within 20 units of the one before it, it gets pushed by the wrong amount instead of ending up 20 units after it. Doors on the right side do not face their side properly. Coins can end up sitting in the lane of a lone obstacle. Separately, an upgraded brake reload time does not always apply: ten upgrade levels should take the Runner's 4-second reload down to 2, whatever order things start in. I want these fixed and covered by tests so the road stays fair to drive.

In RoadController the push for an obstacle that sits 20 or fewer units past the last one is Mathf.Clamp(position - last.x + 20, 0, 25). That grows with the gap, which is backwards. A gap of 5 gets pushed by 25 and ends at 30, and a gap of 20 gets pushed by 25 more. The push should close the shortfall, so the amount should be 20 minus the gap, clamped to 0..25. Then a short gap becomes exactly 20. A gap below -5 is limited by the clamp and stays short of 20. The same expression appears in several branches, and I want all of them to use the corrected form.

Door rotation is built with new Quaternion(0, rightSide ? 180 : 0, 0, 0). That treats 180 as a raw component, and the left side gets an all-zero quaternion. Quaternion.Euler gives a real 180-degree turn about y, which is (0,1,0,0), and identity for the left. The test can read rotation.y and rotation.w to three places: right-side doors are 1 and 0, left-side doors are 0 and 1. Coins that share a lane with a single obstacle are probably placed without checking that obstacle's z. That needs a look where coins are spawned. Rows and doors are exceptions, since they cover lanes on purpose.

The road test adds 200 tiles and diffs Engine.Live around each AddTile to find new root obstacles and doors. It records gaps only for doors and for raised obstacles (y above 1). Those go through a push, so at least one gap should be 20 within 0.01. No gap should fall below -10, which guards against overlap. For each coin that is within 4 units in x of exactly one obstacle, where that obstacle is not a door and is alone at its x, the coin's z must differ from the obstacle's.

For the brake, Car's comment says BrakingSystem only sees the upgraded brakingSystemReloadTime if Car.Start runs first. Reading the upgraded value from CarManager inside BrakingSystem removes that ordering dependency. I'll check that by starting a session with Car0BrakingSystemReloadTimeUpgrade at 10, driving, waiting 2.1 seconds, and asserting the Brake image's fillAmount is 1.